When the 车辆线路 table is empty, looking up the highest mi_prinx crashes into an error message the user sees. An empty table is a normal case and should quietly give back the default id of 1, with no error shown.

The lookup runs "select max(mi_prinx) mi_prinx from 车辆线路" through GetDtKey and then parses the first row's value with int.Parse. MAX over an empty table still returns one row, so the Rows.Count > 0 check passes, but the cell holds DBNull. Its ToString is an empty string, int.Parse throws, and the catch block shows a message. Afterward id is still 1, so the only real fault is the spurious error the user sees.

I add a DBNull check on that cell to the existing condition, so the empty case skips parsing and id keeps its default of 1. I am not switching to int.TryParse, because that would also hide values that are truly malformed. The existing comment moves above the condition and now describes the guard, noting that an empty table and a table whose highest key is 1 both return 1. A test should pin down that an empty table gives 1 with no message, and that populated tables still give their max.